When an offline game is archived, the upload starts in the background while other code can still read or write the stored archive. A manual SendArchive call can also run at the same moment. Overlapping saves and uploads can lose a merged entry or send the same games twice. Archiving, merging and uploading should happen one at a time, so the stored list stays consistent.

Right now the archiving method loads the "OfflineGameArchive" list from Storage, takes out and merges a matching unfinished entry, and writes the list back. It then fires Task.Run with the local archive list it just built. The public SendArchive() reloads the list from Storage and calls the private SendArchive(list). Nothing stops two archive calls, or an archive call and a send, from interleaving. One read-modify-write can overwrite another, and two uploads can work on the same games. The background task also holds a list snapshot that may already be stale. I'll add a single static SemaphoreSlim(1,1), so every instance shares it. The synchronous archive path takes it with Wait() around the read-merge-write block. The public SendArchive becomes async and takes it with WaitAsync(), then reads from Storage and awaits the private upload while still holding the lock.

The background task should call the public SendArchive() rather than pass its snapshot, so it waits its turn and reads the current state. The lock has to be released before Task.Run starts, or the upload would wait on the archive call itself. The upload probably rewrites or clears the stored archive, which needs a check. A null list from Storage still passes straight through as before. A test should run archive and send concurrently and assert that no entries are lost or sent twice.